The Harpia V0 motor service misbehaves in several failure paths. With more than one board configured, setting up a board applies the BEMF compensation parameters of every motor to it, not just the motors on that board. An exception during the periodic board poll escapes unhandled and leaves the reading flag stuck. Homing that fails with an unexpected error never reports that homing has ended. Asking for the motor current, which this board does not support, is treated as a hardware failure. Every failure should surface correctly and the service should stay usable.

Four separate defects sit in the same service. In the per-board setup, the loop that calls SetBemfCompensationParameters iterates over all of HardwareConfiguration.Motors, so with two boards each board is sent the other board's motors as well. It should filter on MotorBoardIndex == boardIndex, the same way the limit-switch setup for that board is presumably scoped. The comment about the cast needs rewording too: the cast still requires a HarpiaV0MotorConfiguration, but now only for that board's motors.

In the poll handler, ReadValuesFromBoardsAndNotify runs with nothing around it. If a board stops answering, the exception leaves the handler before IsReadingValuesFromBoardNow is set back to false, so every later tick returns early. I'll catch the exception and pass it to HandleUnmanagedFailure. That reports the hardware error, and the flag is still reset afterwards. GetMotorCurrent throws NotSupportedException inside its own try, and the generic catch turns that into an unmanaged failure. An exception filter that excludes NotSupportedException lets the caller see the refusal while other failures still go to the handler. The EthMotorBoardV0 service has the same pattern with NotImplementedException and gets the same filter.

The homing task only signals the results it handles itself. Any other exception, for example from homing before the boards are connected, faults the task silently and leaves IsHoming set. An OnlyOnFaulted continuation should clear IsMotorHomingDict[motorIndex].IsHoming and emit MotorIsHomingChangedArgs with a failed MotorHomingResult built from homing.Exception.InnerException.Message. The test should use two boards: homing before connect finishes as not successful, GetMotorCurrent throws NotSupportedException, both motors move, and detaching the board raises HardwareErrorOccured from the poll.